The digest-authenticated HTTP helper fails for anything other than simple GETs. POST, PUT and other non-GET requests are rejected because the digest response is always computed as if the request were a GET. In the data-sending path, the first request's response is never read, so neither a result nor an authentication challenge reaches the caller. Content length is not set in a way the request accepts, and GrabResponse posts a fixed placeholder string instead of the caller's jsonData. Requests with any method should authenticate correctly and deliver their result, and POSTs should send the caller's body.

Right now GetDigestHeader builds HA2 from the literal "GET" and the path, and a comment says this is deliberate. Per digest authentication, HA2 is MD5 of the actual request method and the URI. So every POST or other non-GET request carries a response hash the server computes differently, and it is rejected even with good credentials. That matches the task: GETs work and everything else fails authentication.

My fix is to pass the method in. I add an overload taking a method argument and make the existing three-argument signature forward to it with "GET". Existing GET-only callers keep their behaviour without edits. Every call site in the data-sending method and in GrabResponse, for both the first request and the retry request2, passes _method. I prefer this to computing HA2 from request.Method inside the helper, because the helper receives only dir and credentials, not the request. In some places the header is set before request.Method is assigned, so reading it there would be fragile anyway. The _nc increment stays as it is, so the nonce count still rises once per header built.

The second problem is in the data-sending path. The first request goes out with BeginGetResponse(null, request): no callback, and the result is never awaited. Nothing reads the response, onSuccess is never called for it, and a 401 never surfaces as an exception. The code that follows, which builds request2 with a fresh digest header, is probably reached through a catch on the WebException. I switch to a blocking GetResponse inside using blocks, read the stream with a StreamReader, and hand the text to onSuccess. A 401 now throws where the existing handling can see it, and the retry path gets its chance. The method becomes synchronous for that call. I accept that because the old fire-and-forget call was not doing useful work. I still need to confirm the catch really tests for 401 and doesn't swallow other failures silently.

Third, both requests set Content-Length through request.Headers[HttpRequestHeader.ContentLength]. On HttpWebRequest that is a restricted header and has to go through the ContentLength property, so I use request.ContentLength = data.Length and the same on request2. The nearby comment about setting the length by hand still fits, since the byte array is still written straight to the stream.

In GrabResponse, both POST branches write "REQUEST_BODY_PLACEHOLDER" instead of the jsonData argument the signature already takes. I use jsonData in both places and correct the summary comment so it describes the real behaviour. One edge case: jsonData defaults to null. A POST without it now writes null through the StreamWriter, which should produce an empty body rather than the placeholder. That is probably acceptable, but callers that POST should pass data. Non-POST methods still send no body, and the cnDate < 1 guard on reusing the cached nonce is unchanged.

Tests should pin down that the header for a POST hashes "POST:dir" into HA2, and that the three-argument overload still produces the GET hash. The first response in the data path should reach onSuccess, and a 401 on it should lead to the request2 retry. Content-Length should equal the byte count without an exception, and GrabResponse should post exactly jsonData on both the first attempt and the retry. A server double that issues a digest challenge and checks method-specific hashes covers most of this.